The menu tests check that the Stamp settings entry shows up for people who can manage a list. They also need to check that it stays hidden from people who cannot. The Actions menu test on the Tasks list already does this with a Read role. The display-form toolbar button on Documents has no such check, so a regression that shows the Stamp settings link to read-only users would pass unnoticed. The wanted outcome is a test that, for a user with only Read on Documents, finds no Stamp settings button on DispForm and then restores Full Control.

Today the Actions menu test builds a small host page, menutests-role.aspx, inline. That page calls SPHelper.GiveRoleTo on the list from the query string for the current user. The test keeps a URL prefix in a local called role and appends the role name, checking for a 200 status when it sets Read. In the finally block it requests the prefix with "Full Control" and does not check the status. The display-form test on Documents checks only the positive case: the separator and the addFormItem call with the Stamp settings link, plus the settings page it points to. It never lowers the user's rights, so nothing pins down that the button depends on ManageLists and not merely on ViewListItems.

To cover that, the second test needs the same role switch. Copying the file-writing code and the URL building into a second test would duplicate a fragile string of ASPX. I'd rather pull it into a private static helper that takes the list id and the role name, writes the page, requests it, and asserts a 200 status. Both tests then call the same helper. One side effect is that the Full Control restore in the Actions menu test's finally block now also asserts 200, where before it ignored the status. That is stricter, and it is fine, because a failed restore would poison later tests anyway. Writing the file on every call is cheap and keeps the helper self-contained, so neither test depends on the other having run first.

In the display-form test, the check sits after the positive assertions. It gives Read on the documents list and asserts that DispForm.aspx?ID=2 no longer contains "Stamp settings</a>". Then it gives Full Control back before the later checks on EditForm and non-document items, which assume the normal rights. Those later checks only assert absence, but restoring first keeps them meaningful. If the Read assertion fails, the restore is skipped. The existing finally block in that test probably deletes the feature. The role itself would stay at Read until cleanup elsewhere, so I should check whether that test's finally also needs a Full Control restore.

Edge case: GiveRoleTo is called with the web's current user login. Read must remove ManageLists but keep ViewListItems, so the page still renders with a 200 status. A missing button then comes from the permission check and not from an access-denied page.

The test should pin down two things. With Read on Documents, the DispForm body carries no Stamp settings link. The role page must return 200 for both Read and Full Control on both lists.